When a leased channel is revoked, any tenant that leases it again is wiped out. This happens whether the new lease comes from a revoke handler or from another thread that grabs the freed channel. The channel then looks free while a caller believes it holds it. A new lease taken during or after a revoke should keep its tenant, and only one revoke should ever take effect.

Today `Dispose(reason)` swaps `_ownershipFlag` to 0 first and then runs `_channelRevokedHandler`. Only after that does it clear `IsImportant` and `Tenant`. Once the flag is 0, `TryLease` can succeed, either from inside the handler or from another thread. It sets the new tenant, and then the rest of `Dispose` nulls it. The fix is to reorder: reset `IsImportant` and `Tenant` first, drop the flag to 0 after that, and invoke the handler last. Any lease taken from then on survives. To keep the reset exclusive, I give the flag a third value, 2, meaning "revoking". Dispose moves it from 1 to 2 with `CompareExchange`, so concurrent or repeated disposes still revoke only once.

`TryLease` must change too. Its `Interlocked.Exchange(ref _ownershipFlag, 1)` would overwrite 2 and steal a channel in the middle of its reset, so it becomes a compare from 0 to 1. `IsRevoking` can no longer be worked out from the flag and the tenant, and it becomes simply flag == 2. Its meaning shifts: it is now true during the reset, not while handlers run. Its callers need a look. Handlers now see `Tenant` already null, which probably matters to any handler that reads it. A test should revoke a channel whose handler re-leases it, then assert that `IsLeased` holds and the new tenant is kept. It should also check that a second `Dispose` does not call the handler again.